Across the UI pop-up scripts, including the recharge fund reward item, every access to a shared manager is spelled through the generic singleton wrapper, as in MonoBehaviourSingleton<DataManager>.Instance. This makes lines long, hard to scan and noisy in reviews. The wanted outcome is that these call sites reach each manager through its own type, such as DataManager.Instance or TipControl.Instance, with no change in behaviour. Sprites, level text, claim state and tip messages must all stay exactly as they are today.

In the fund reward item, Init sets the icon and the quality frame from SpriteManager. The frame always uses the Artifact quality sprite. It fills the level-requirement text from DataManager's PlayerData, and later compares PlayerData.PlayerLevel against config.Lv with greater-or-equal to decide whether the receive button shows. The click handler first tells the player through TipControl when the fund is not bought. It then checks PlayerLevel < Config.Lv and shows a level-not-enough tip. Each of these goes through MonoBehaviourSingleton<T>.Instance, and that wrapper is what makes the lines heavy.

The fix I want is a plain rename at each call site, to SpriteManager.Instance, DataManager.Instance and TipControl.Instance. If these managers derive from MonoBehaviourSingleton of themselves, the static Instance is probably already reachable through the derived type. I still need to check that each class used this way really exposes Instance through its own name. I won't add local cached fields or a service locator. That would change lifetime and lookup timing, while a direct rename keeps the same object and the same moment of access. It also leaves the comparisons untouched: greater-or-equal for claimable, less-than for the blocking tip, so a player at exactly config.Lv can still claim.

The same rewrite has to go through the sibling scripts: the reborn panel, the pay, first-pay and mystery-shop items, and the first-pay form that uses PayControl and DropManager. That keeps the codebase consistent. Tests should confirm that the project compiles and that a bought fund at exactly the required level shows the receive button. A level below it should show the level-not-enough tip, and an unbought fund should show the not-bought tip.